When a widget style is drawn with a horizontal three-part tile sheet (a left cap, a stretchable middle and a right cap), the pieces do not come out at their proper sizes. The caps should keep their own frame width, and the middle should stretch to the computed width, so the widget looks seamless at any width.

In the branch where `_tileRenderer.SpriteFrameSheet.FrameCount > 5`, the code sets `_tileRenderer.Frame` to 1, then 0, then 2, and for each one it calls `Draw` only if `CurrentFrameIsEmpty` is false; for frames 0 and 2 the offset is taken from `model.Origin` and the width of frame 1. It never sets `_tileRenderer.Size` for a piece, so each draw probably reuses whatever size the renderer already had. The pieces are positioned for a middle of width `num2`, but that width is never applied to the size. The caps also do not get their own frame dimensions.

The fix is to set the size right after each `Frame` assignment. For frames 1 and 2 the size becomes `CurrentFrame.Width` by `CurrentFrame.Height`. For frame 0 it becomes `num2` by `CurrentFrame.Height`. I set it per piece, next to the frame switch, rather than once before the branch, because each piece needs a different width. The size has to be set before the `CurrentFrameIsEmpty` check, so an empty frame still leaves the renderer in a consistent state. The offsets stay as they are.

I still need to check that `CurrentFrame` reflects the newly assigned `Frame`. I also need to check that leaving the renderer at frame 2's size does not affect later draws. A test should render at a width other than the frame size and confirm that the cap sizes equal their frame sizes and the middle size equals `num2`.